The bit-reading code in the decoder uses meaningless names: the byte-level reader class is `c_THB`, and the bit-read method is `c_CEB`, both in that class and in the stream reader class. Anyone reading the Huffman and coefficient decoding has to guess what these calls do. Descriptive names are wanted, with no change in behaviour.

In `c_ZDB`, nibbles come from a `c_THB` field. That field gets refilled from `c_Z4()` whenever its `c_O0` flag is set, and `c_CEB(4)` is then called on it. `c_ZDB` also has its own `c_CEB(int count, out int value)` under the E.2.5 comment. Callers use it for single-bit Huffman code walks and for reading a difference or run of a given size. Both methods read `count` bits, so I'm renaming the class to `ByteBitReader` and both methods to `ReadBits`. Using one name on both keeps the two readers consistent, and their signatures differ, so nothing clashes.

This is a pure rename, so every call site has to be updated: the Huffman decode loop, the `c_XDB` difference and run reads, and probably other places that I still need to search for. I'm leaving `c_FS`, `c_O0` and `c_Z4` alone for now. No logic changes, so existing decode tests should pass unchanged. At most, a test should confirm that a known stream still decodes to identical output.